Four more TELBEVIA screens (203, 221, 322 and 323) have to be recognised in the DaldeRen namespace. Today they have no screen type like the existing TELBEVIA308ASC and TELBEVIA315, so they cannot be referred to or handled the same way.

The file holds a set of empty classes, each deriving from DaldeRenScreen and named after a screen code, such as TELBEVIA308ASC and TELBEVIA315. They carry no members, so they probably act only as type markers that other code uses to identify a screen. What they are for is unclear, and I'll check how the existing ones are picked up elsewhere before relying on that. Screens 203, 221, 322 and 323 have no such type yet. The simplest fix that fits the file's pattern is to declare one empty DaldeRenScreen subclass per code. I'll place each near its numeric neighbours, 203 and 221 before 308ASC and 322 and 323 after 315. I won't put shared behaviour into one class.

If screens are registered or mapped by type or name somewhere, for example in a lookup or a factory, those places probably need the new codes too. That still needs a look. A test should confirm that each of the four codes resolves to its own screen type.